Looking up mail headers by name currently depends on the thread's culture. On some cultures, a case-insensitive match can behave unexpectedly, for example Turkish dotted and dotless i. Lookups should return the same headers no matter what culture the process runs under, so that "reply-to" reliably finds "Reply-To".

GetMailHeaderByType walks the collection and keeps each MailHeader whose Name equals headerName. The comparison is String.Compare with ignoreCase true under CultureInfo.CurrentCulture. Header names are protocol tokens, so linguistic casing rules have no place here. Under a Turkish culture, for instance, an "i"/"I" pair may not fold the way it does in the invariant culture, so a header like "In-Reply-To" could fail to match. The doc comment even states the current-culture behaviour. I'll switch to StringComparison.OrdinalIgnoreCase. I prefer it over InvariantCulture because header names are ASCII identifiers, not text, and ordinal keeps the match simple and predictable. I'll also update the summary comment.

The Common.Net.Mail header collection has the same culture-dependent pattern in FindHeader, the existence check and GetMailHeaderByName. I'll change those at the same time so the two libraries agree, and then drop the now-unused GC alias. A test should set the thread culture to tr-TR and check that lookups for names containing "i", in mixed case, still match.